The shared data library that the node web app builds against now lives under the TELVAVEL.WMDL namespace instead of RT.WMDL. Its LicenseFactory checks also take the status id as an out parameter instead of ref. This page no longer compiles against the new library. Every reference to the old namespace fails, and so do the ref arguments to the configuration-management and incident-management licence checks. The page needs to build and behave exactly as before against the new library: the same tree images, page title, toolbar and "map" node gating. That keeps it in line with the other pages being moved.

The page reaches into the shared library in two ways. It imports RT.WMDL and RT.WMDB at the top. It also fully qualifies RT.WMDL.WMImage and RT.WMDL.SharedBuffer throughout. Those qualified names appear when it builds the page title image, the tree's folder images, the root node icons (computer, printer, switch, router, business view, network), the per-function node icons, and the MO class name and icon lookups. Separately, it calls LicenseFactory.HasConfigurationManagementLicense in two places and HasIncidentManagementLicense once, each passing licStatus by ref. Once the library moves to TELVAVEL.WMDL and those parameters become out, none of this resolves.

I'll repoint the using to TELVAVEL.WMDL and drop the RT.WMDB import, since that namespace goes away with the move. I still need to confirm nothing left on this page depended on it. I'll also add the alias WMDL = TELVAVEL.WMDL, which matches what the group tree page does. That way the page has a short name for the library if a type name clashes with something from NMDB or RT.Web.Controls.

For the many fully qualified references, I could shorten them to plain WMImage and SharedBuffer now that the using is in place. I'd rather swap the prefix one for one. That keeps the edit mechanical and easy to check against the other pages, which are doing the same thing. It also avoids any new ambiguity: this page imports several namespaces, and another page in the move needs an explicit SharedBuffer alias to stay unambiguous. The qualified form does not depend on which usings are present.

The licence calls change only in how the argument is passed: ref becomes out. licStatus is still declared and set to 0 before each call. With out, the callee has to assign it, so those pre-assignments no longer affect what the call sees. They are harmless, but the comment above the toolbar code explains the reset in terms of where the call "starts from". That wording is worth a second look afterwards, though I'm not changing behaviour here. Which value gates the toolbar stays the same: only the incident-management result, IMLicense, is used there. In AddCommonNodes, the map node is still added only when the configuration-management check returns true.

Other pages in the app need the same treatment, and some need more. One page's data call switches from out to ref. Another needs ManageCMDB qualified as RT.WMBL. Another moves its privilege import to a using static of TELVAVEL.WMDL.Privilege. For this file, I should still check the other library types it uses unqualified, such as TextBuffer, User, NodeData, WMImage.I_ATTACH_16 on the toolbar, and base.UserData. They are probably still picked up through the new using, but a build will confirm it.

The main test is that the page compiles against the renamed library. Beyond that, the rendered output should be identical. The tree node image URLs should still carry the "nm/bitmaps/" prefix where they did before, and the business view icon should still lack it. The MOC-plus-class-number node value that TreeView1_NodeSelected parses must stay the same format. The map node should appear under exactly the licence condition it did before, and the toolbar should still follow the incident-management check.